The summary comment on the HomeScene class no longer matches what the scene holds. It still mentions the managers that live across scenes and describes the action bar as only the food carousel and the sponge. It leaves out the store, the wardrobe, the games and the gift. It should describe the scene as it is, so readers are not misled. Two unused imports should also go.

HomeScene's XML summary lists the scene's parts: the managers that live across scenes, the status bars and coins, the rooms with Back and Forward, the unicorn, the night lamp, an action bar of food carousel and sponge, and the quit button. The scene has probably grown since that was written. The action bar now also has the food store, the wardrobe and the games, and there is a gift. The cross-scene managers are probably built elsewhere now. That would also explain why the usings for Assets.Scripts.Common.Purchases and Assets.Scripts.IAP look unused here, though I should confirm this with a build.

I'll rewrite the summary to list what the scene holds now. I'll keep the note about the 720 x 1280 pixel canvas scaled into the camera's world units. I'll drop the claim about cross-scene managers rather than explain where they went, because that belongs to whatever class owns them. I'll also remove the two usings. If a build passes without them, nothing else needs to change. No behaviour changes, so there is nothing for a test to pin down beyond compiling.